The editor test for the singular-locomotion threshold rule does not match the rule it names. Its last scenario leaves a lone child with a 0.5 threshold and still expects no fatals. The test should check that an only child needs a zero threshold and that adding a sibling clears the error.

The test builds a locomotion subcircuit with a single `walk` module under the root at threshold 0.5. It expects the "Singular locomotions must have a threshold value of zero." fatal, tagged with the circuit and `walk`, and expects it to clear once `walk.Threshold` is 0. It then connects a new 0.5 module under the root and a 0.5 child under that module, and expects no fatals. That child is the only child of its parent and has a nonzero threshold, so the scenario probably works against the rule rather than confirming it.

I want the test to cover two things. First, `walk` gets its own zero-threshold child, so the fatal must appear for a singular module that is not a leaf, and the child at zero must not add a second fatal. Second, after setting `walk.Threshold` back to 0.5, a single 0.5 sibling under the root should make both modules non-singular, and the fatals should be empty. The existing `Fatals()` and `Validate().Fatals[0]` tag checks stay the same. I should check that the validator still reports exactly this one fatal once the extra child is in place.